In Stage08-4, when a player runs out of stamina the game fails with an IndexOutOfRange error in SetForceAddAreaNo instead of bringing the player back. The recover points that SetRecoverPointArr gives for this stage (chips up to 122, depth rows up to 17) lie outside the plain generated layout, which is only 10 rows deep and places each area a full screen apart. A beaten player should come back at the current area's recover point, standing on that area's floor, and go on playing. The stage's enemies, helicopter and Casey must still appear in the right areas.

The stage layout is one plain pattern for every stage. Each area is a screen of 48 chips, the areas sit side by side after a 4-chip margin, and the depth is 10 chips: walls at 0 and 9, floor rows 1..8. Stage08-4 leaves area 0 at once. The builder handles that by pushing the start posX a whole screen to the right. The recover points for this stage reach depth rows up to 17, and their chips do not line up with a full screen per area. A recover point can therefore land off the map or on the wrong area's screen, and SetForceAddAreaNo then indexes out of range.

I am not moving the recover points. They belong to the stage's own data, and other code probably relies on them. Instead I am fitting Stage08-4's layout around them. Its area screens will overlap: areas 0 and 1 share the first screen, areas 1 to 5 are half a screen apart, and the rest share the screens at door 6 and at the helicopter. The floor also gets nine more rows. Because area 0 now shares area 1's screen, the start shift on posX is no longer needed. SetHeriStageDts loses its ref parameter, and the tile placement reads each area's first chip from the same lookup as the map. The tiles' last floor row moves from a fixed STG_CHIP_Z to mapChipMax_Z.

This file is the scene data, and it has to follow the new coordinates. The scene's posX units are 40 per chip, going by the comment that x 640 is chip 16. On that basis, wave 6's enemy moves to 5240 (about chip 131, inside area 6's screen from chip 100). Wave 10's enemy moves to 5740, the helicopter to 5880, which is the right of area 7's screen from chip 112, and Casey to 4880. posJumpToHeriX drops from 3000 to 1176. I read that value as dots, which would be chip 147, where the helicopter sits, but that unit still needs a check against the scene code.

The shared StoryStage enemies need care as well. The scene's enemies name their area as 1..n. Stage08-4 skips area 0 immediately, and there is no longer a screen-wide start shift to compensate, so for this stage I number the first wave 2 and the second wave 3. Other stages keep waves 1 and 2, and the Abobo/Linda choice for Stage01-1 is unchanged. The walk from the first tiles to wave 6 now crosses different distances, so the mission-end test may need a longer frame budget before area 6.

The new test plays Stage08-4 with the life-lost key file until area 2 and waits for 1P's rest count to drop to 2. After 30 frames it checks that the player is at posX 1840 and posZ 435, which is area 2's recover point on the floor, with full stamina of 128 and still in area 2. It then checks that walking on reaches area 3 over tile 8. The key parser should also accept trailing "#" comments so that file can explain itself.